Gate sounds created outside a door's state change (for example a `sfx_close_fortified_cwf` instantiated directly) currently have their volume forced to the configured gate volume. Sound objects that no door plays should keep their own volume. The gate and drawbridge volume settings should apply only to sounds a door actually triggers.

Today the ZSFX Awake postfix scales any of the three gate sound prefabs. It uses the `s_largeDrawbridgePlaying` bool: the large-drawbridge volume when it is true, the gate volume otherwise. The Door.SetState finalizer resets the bool to false, so a gate sound spawned anywhere else reads false. It silently gets `gateSoundVolume`, which the test currently expects to be 0.3. The code comment even admits this: one spawned elsewhere always gets the gate volume. A plain bool cannot tell "inside SetState for a small door" apart from "not inside SetState at all".

I'll make the flag a nullable bool. The finalizer resets it to null instead of false. The postfix returns early when it is null, so an outside spawn keeps its own volume. The finalizer still runs on throw, so null is restored even when SetState fails. In the test, the directly instantiated close sound after a large drawbridge should now read 1, not 0.3. The existing assertions for door-driven drawbridge sounds should still hold.